The scene test for the v5 media API reports "looks good, no error" even when media sources are invalid, for example when video transcoding has failed. The check should flag those problems so the result reflects the real data. It also must not crash when a command has no parameters or no target scene entry.

After deserializing, the script stores apiRootModel and convertedRootModel. It then prints "looks good, no error" if apiDeserializeOutput is empty. Nothing checks media sources against the data in the root JSON. The test now expects text like "media source video transcoding not work!!!, media source id=1" and "media source showed above is not valid, scene id=101", and expects the success line to be absent. So I'll call a new check, TestRootJsonObj, right after the models are assigned and before the success check. It should write errors through OutputResult, which probably feeds the same output. That check should then suppress the success message. I still need to confirm the success condition reads the text that OutputResult appends to.

While going over the command validation, I see that command.parameters.targetSceneEntry.targetSceneId is dereferenced directly for home and previous commands. Either level can be null. I'll use null-conditional access there. A lifted comparison against null yields false, so the GetMedia lookup is skipped. The later dereference inside the condition only runs when the first part passed, so it stays as is. The test should pin both the error text and the absence of "looks good".